Programs generated by the Fanuc post processor depend on the regional settings of the PC that runs it. On a machine whose culture uses a comma as the decimal separator, register values come out as " R[1,5]", and speeds, lengths, angles and joint values also get commas. The controller cannot read these files. Today the register form even disagrees with the plain form of the same value. Every numeric value in the output should use a period as the decimal separator on every machine, so the same program is produced everywhere. The other robot brands' post processors need the same fix.

The Fanuc formatting helpers are extension methods on int, double, float and string. Their output goes straight into the robot program. Most of them format numbers with the thread's current culture. The double and float overloads of AsRegistry are inconsistent: the plain branch passes CultureInfo.InvariantCulture, but the register branch interpolates value.ToString() inside " R[...]". The XML comment even admits that 1.5 may become " R[1,5]". WithSpeedUnits for double and float concatenates the number with " mm/sec", which is an implicit current-culture ToString. WithLenghUnit, WithAngularUnit and Formatted call string.Format with LengthOutputFormat or JointValueOutputFormat and no provider. On a German or French Windows all of these emit commas, and that breaks the program on the controller.

The cause is simply that no format provider is given. I could set the process or thread culture to invariant at the start of post-processing. That would also change messages and UI text elsewhere in the application. It would also depend on every entry point remembering to do it. Passing CultureInfo.InvariantCulture at each formatting call keeps the fix local to where program text is built. It is also the pattern the plain branch of AsRegistry already uses. So for the register branch I call ToString(CultureInfo.InvariantCulture), for WithSpeedUnits I do the same before appending the unit, and for the string.Format calls I use the overload that takes a provider first. The format strings stay as they are, so padding and decimal counts do not change. The documented examples "   12.500  mm" and "   90.000 deg" should come out identically under any culture now.

The int overloads of WithLenghUnit, WithAngularUnit and Formatted need the provider too. Their format strings apply a decimal pattern, so even an integer gets a decimal separator. I leave the string overloads of AsRegistry, WithSpeedUnits and WithLenghUnit alone. A string argument is not numeric, so the culture has no effect on it. I also leave the int overloads that just call ToString or concatenate, such as AsRegistry(int), WithSpeedUnits(int) and WithLeftPadding. They produce no decimal separator. Only a culture with an unusual negative sign could alter them, and line numbers are positive anyway. The AsRegistry comment has to be rewritten, because it currently describes the inconsistency as intended behaviour.

This is not Fanuc-specific. The ABB, Kuka, Kuka CNC, Kawasaki welding, Panasonic and Universal Robots blend-event formatting all have the same current-culture string.Format or ToString calls. Some of their comments describe culture-dependent output. All of them get the same treatment, and those comments are updated. Beyond the helpers, other places in these post processors probably still build numbers through interpolation or concatenation directly. Those still need a look, since a single missed call brings the comma back.

Edge cases mostly carry over unchanged. The rounding and width come from the existing format strings. The float overloads still format the float value itself under the invariant culture. Special values such as NaN now print with their invariant names instead of localized ones. That is probably preferable for a file a controller reads, though such values should not reach the output in the first place.

A test should set CurrentCulture to something with a comma separator, for example de-DE, and assert exact strings. AsRegistry(1.5, 1) should give " R[1.5]" and AsRegistry(1.5, 0) should give "1.5". WithLenghUnit(12.5) should give "   12.500  mm" and WithAngularUnit(90.0) should give "   90.000 deg". WithSpeedUnits and Formatted should contain a period and no comma. The test should restore the original culture afterwards. Running the same assertions under the invariant culture confirms the output does not depend on the machine.